Several report tests fire WinForms events on controls by spelling out a long reflection call to Control's protected OnClick or OnValidated method. This boilerplate is copied across test files, which makes the tests noisy and easy to get subtly wrong. I want these calls to read as one short, intention-revealing step that all report tests share.

In this test file, two tests reach into System.Windows.Forms.Control by reflection. They look up the non-public instance method OnClick or OnValidated and invoke it with EventArgs.Empty. One fires a click on the chkShelf checked multi-select so it loads its shelves. The other validates txtShelfID inside Run so the "该货架编号不存在" message can be checked. Another test file repeats the same pattern for chkGoodsStorageAreas and bssWarehouse. The shared test base class is about to get a protected static Raise(Control, string) that wraps exactly this lookup and invoke, so each call here collapses to Raise(control, "OnClick") or Raise(control, "OnValidated").

I am keeping the helper on the base class rather than adding a local one per file, so the reflection lives in one place. Behaviour should not change: the same method is found on typeof(Control), the same instance is passed, and the same empty args go in. The validation call stays wrapped in Run as before. The existing assertions on shelf rows, the message text and the cleared Text already pin this down, so no new test is needed.